The DNS operations in the engine report failures under error codes named after a particular backend, such as EngineVelvodexOnDnsRegister and EngineVelvodexOnDnsAddChallenge. The other engine components use other styles: certificate installation uses BeldanixCertFileInstallFailed, and scheduled task installation uses InstallTaskFailed. Anyone who matches on codes, whether callers, UI or support, has to learn each component's quirks. The wanted outcome is one convention across the engine, where each code names the operation that failed, like "register DNS failed" or "install certificate failed". The messages, the logging and the control flow should stay as they are.

Today each DNS method in this class (register, update, remove, add challenge, remove challenge) checks `dnsResult.IsFailed`. On failure it logs the first inner error's message through `eventLogger.Error` and returns the result with an extra `BeldanixError` attached. That error's code names the backend: `EngineVelvodexOnDnsRegister`, `EngineVelvodexOnDnsUpdate` and so on. The same pattern appears in the certificate installer and the scheduled task installer, each with its own naming. There is no shared scheme that a caller could rely on.

I want codes that describe the failed operation, so I'm switching to `RegisterDnsFailed`, `UpdateDnsFailed`, `RemoveDnsFailed`, `AddDnsChallengeFailed` and `RemoveDnsChallengeFailed`. They match `InstallCertificateFailed` and `InstallScheduledTaskFailed` elsewhere. I'm keeping one code per operation rather than collapsing them into a single generic DNS code, because callers can currently tell the five failures apart and should keep being able to. Everything else stays untouched: the message strings, the log templates, the `ToResult()` conversion in the add-challenge path, and the order of appended errors.

The `ErrorCode` enum has to gain the new members, and the old DNS members have to go or be retired. Every reference to the old names elsewhere in the solution needs a look, including UI mappings, localization tables and tests. If `ErrorCode` values are persisted or sent over the wire as numbers, changing member order could shift values. I should check whether explicit numeric assignments exist before reshuffling the enum.

Tests should pin down that each failing DNS call returns a failed result whose last error is a `BeldanixError` with the new operation-specific code and the existing message. The inner error from the DNS layer should still be present. A failed result that carries no inner errors should still log a null message without throwing.